Calling ExtractSampleId or GetCommLibVersion on the XXID communication wrapper can crash the host process or corrupt its heap, often intermittently or after repeated calls. The native library keeps ownership of the text buffers it returns, but the managed side treats them as its own. Both calls should return the same strings as before without ever disturbing memory the library still owns.

Right now both wrappers forward to string-returning P/Invoke declarations on MidCommLibImporter_XXID. When a P/Invoke signature returns string, the marshaler copies the native text into a managed string and then frees the native pointer with CoTaskMemFree. This library returns a pointer into a buffer it owns and reuses, so that free releases memory the allocator never handed out. That explains crashes that look random. The existing comments even say the runtime copies the text, but they leave out the free that follows.

I'll declare private DllImport entry points in this class that bind to the same exports, ExtractSampleId and GetCommLibVersion, but return IntPtr. Then I copy the text myself with Marshal.PtrToStringAnsi and free nothing. I'm not changing the importer's string signatures, because other code may still call them, and that usage probably needs the same fix, so I still need to check it. The ANSI charset and StdCall convention have to match how the importer declares its other exports. If the library returns a null pointer, PtrToStringAnsi gives back null instead of throwing. A test should call both methods many times in a loop and confirm they keep returning the expected text and the process stays stable.